The list handlers name the paging values from GetPageInfo differently in each place: here they are skip, take and size, elsewhere range, indexStart or readCount. The names do not match what the values are, so "skip" is really a page number and "size" a start index. Please give them the same, accurate names everywhere, with no change in paging behaviour.

In this handler the three outputs of GetPageInfo land in skip, take and size. skip goes first into GetDirectories and must be greater than zero before any rows are fetched. That fits a 1-based page number, not a row-skip count, where zero would normally be valid. size is handed to GetListPage in the position the other handlers treat as the start index. The names actively mislead anyone checking what reaches the manager and the page builder. The other handlers have the same muddle: the category handler calls its first output range, and the user handler has to explain in a comment that its outputs are not passed in declaration order.

I'm renaming the outputs, in the order GetPageInfo fills them, to pageNumber, pageSize and startIndex. I keep each value in its existing argument slot to GetDirectories and GetListPage, so the behaviour stays the same. I'm not reordering outputs or changing the guard. The comment about skipping the row query gets updated to the new names. The same rename goes through the delegation, process, category and user handlers, along with their comments. A test should confirm the behaviour is unchanged. Page 1 with a positive size returns the same rows as before, and a page number or page size of zero returns an empty page that still carries the total.